Today an AIController does nothing useful unless it has a state machine asset. Its states can only call public methods. Its per-character copy is also not where the method bindings end up. Other components have no way to drive it.

I want a controller without an asset to build its own machine. States and transitions should be definable in code. Other components should be able to add named conditions to the controller's Conditions list as AICondition entries. Each condition leads to a state whose enter, exit and tick hooks are that component's own methods, including private ones marked [AIMethod]. A camera manager, for example, should be able to switch its AI between game and bonus modes this way.

Right now InitAI calls CloneStateMachine and then SetStateMethods, and only after that sets AIEnabled. The StateMachine property returns the clone only while AIEnabled is true. So every binding lands on stateMachine.states, the serialized asset, and the character's own copy is never bound. Method discovery uses Instance | Public | InvokeMethod, so private hooks are invisible. The property also assumes stateMachine is assigned, and nothing lets code add states or transitions. The machine's Tick also calls _currentState.Tick() unguarded, so it throws if it ticks before any state is set.

My first fix is ordering. InitAI sets AIEnabled before binding, so SetStateMethods works on the clone's states. It also points cloneStateMachine.transitions.HybridStates at those copies, because the transitions must use the same bound instances. InitAI becomes idempotent behind an initialized flag, since it can now be reached from Awake, from Start or by a caller. The existing comment warns that a second run duplicates state.methodNames.

For controllers without an asset, I make StateMachine, when AIEnabled is set or stateMachine is null, return cloneStateMachine, lazily creating a fresh AIStateMachine with its own BaseVisualTransitions only if none exists yet. Requiring an asset for every camera-style user would be heavier. In code, PeekState<T> finds or adds a state named after the type minus "State". From<T>() and Any() return a small AITransition builder whose When registers the transition with AddTransition or AddAnyTransition. The first From remembers its state, and Start enters that state if nothing else has set one. Init(owner) names each state's hooks "On{state}Enter/Tick/Exit" on the owner. A controller created with new has no gameObject, so in that case Start runs Update through a coroutine on the owner.

For external conditions I keep a public Conditions list and join new entries in Update, using a counter so each one is added once. I do this in Update rather than on Add because a component's Awake may run before the controller is ready. Each joined condition is registered with SetCondition. It creates a State named after its TargetState enum value, with hooks named "{target}State{Enter|Exit|Tick}" on the component that owns the predicate, and adds an any-transition that reads the condition by name on each check. Reading by name means a later SetCondition still takes effect. Discovery widens to NonPublic, but it keeps only methods that are public or carry AIMethodAttribute, so arbitrary private helpers don't become bindable. GetMethod uses the same flags. Because the predicate's Target is cast to Component, a predicate not bound to a component would fail there. That is worth remembering.

Several other pieces need to change with this. The State fields move to currentEnterName, currentExitName and currentTickName. States gain a Machine reference, which SetStateMethods sets. The visual state machine needs a public CurrentState, a ResetState that compiles the asset's transitions once, a public transitions field, and a null-safe Tick. The namespace imports move to _IxneNia.

A test should build a parent whose Awake adds two conditions, CameraGame and CameraBonus, to a child controller. Their hooks are private [AIMethod] methods that append to a log. The test runs a couple of frames, flips the flag and runs a couple more. It should check that bonus is entered, then exited, and then game is entered, and that the engine logs no errors.